The catapult landmark of Level_3_3 has no test today. After the player buys its ability, the side artillery tower should fire three shells, a second apart, at the spot the player taps on the map. Nothing checks that the cost is charged, that the shells land at the tap, or that they do not land at the tower's default aim point. This ability depends on a tap on the map, which is easy to break without noticing. We want a level test that covers the full flow, from opening the landmark's menu to enemies dying where the tap landed.

The level tests already cover other landmarks. The Level_1_4 altar has a gong that stuns enemies near the path, and a teleport case waits for the portal to go away and for health to drop to 19. Each test builds its landmark with `MakeLandmark`, opens a level with wave specs, taps the mark and clicks the menu buttons. The catapult is different because its ability does not fire when the button is clicked. It waits for a tap on the road. The harness has no way to make that tap, and the catapult's scene has no road, tower or aim point.

I will add a small helper for a tap on the map. It puts the simulated mouse at `Camera.main.WorldToScreenPoint` of a world point, presses the button, and runs two frames, because the press only registers on the next frame. A world point is better than a screen point for the test. It lets me aim just ahead of a real enemy and then compare positions in world x.

For the setup, I expect the catapult to find the tapped spot by raycasting against `GameSettings.roadLayer`. So the setup sets that layer to the "Road" mask and adds a large box on the Road layer under the play area. The landmark also needs a `towerGO`, which I load from the ArtilleryTower prefab in Resources, and a `defaultFirePosition` away from the enemies' path. That way a shell that ignores the tap cannot kill them by chance. The ability itself is an `LM_Catapult` with `getMenu` set and a cost of 50. Loading the tower probably brings in scripts the test scene does not yet have. I will add `NavigationSystem` and `ArtilleryTower` to the list of types that `LevelScene` attaches to each loaded level. I still need to check that those two are all it requires.

The test opens Level_2_1. The first wave has two Peasants, and a third Peasant comes at 100 s so the level does not end early. I sort the enemies by x so I know which one leads. Then I tap the mark and click the single button twice, once to open the ability and once to pick the catapult. At that point the money must still be 100, because the cost is charged only when the tap lands on the map. After the tap, four units ahead of the leading enemy, it must drop to 50.

Next come the timing and position checks. The leading enemy must reach zero health within 0.5 s, less than 5 from the tapped spot. The enemy behind it must still be at full health of 30 at that moment, which shows the first shell was aimed and did not hit everything in range. The second enemy must then die within 1.5 s, less than 10 from the spot, because it walks into the later shells. Together these checks cover the tap, the delay between shots, and the fact that the shells are not using the default aim point. The whole run is wrapped in `Errors` and must log nothing.

I will also reword the altar's comment. It currently says the stun centre is "the path's corner", but the spot is on the path's first leg, and the comment should say so.